The InDesign collection interfaces, TableStyleGroups among them, return items from their indexer as plain object, so every lookup needs a cast before any member can be used. Indexed items should be usable late-bound without casting. The interfaces also need to stop being treated as embedded type-equivalent stubs.

Right now TableStyleGroups is declared as an IDispatch COM interface. Its DispId 0 indexer takes Index as a VARIANT and returns object, and its own doc comment admits that callers must cast. It also carries TypeIdentifier, which marks it as an embedded interop type that the runtime matches by GUID. Since these interfaces are IDispatch anyway, changing the indexer's return type to dynamic lets callers reach members of the returned item straight through the dispatch binder. I also want to drop TypeIdentifier so these become ordinary interop declarations and are not matched as embedded copies. The Guid, the DispIds and the marshalling attributes must stay exactly as they are, or late-bound calls would reach the wrong member.

The same pattern applies across the sibling collections (StrokeStyles, Tables, TableStyles, Texts, TextPaths, Links, Documents and others) and to DocumentPreference.PageWidth. So I apply it uniformly there, and the doc comments that still say "must cast" probably need rewording. Any call sites that cast the indexer result should still compile, although the cast is now optional and still deserves a look. A test should index a collection by number and by name and then read a member without casting.